Opening the Duct Designer or the diffuser editor on a saved design and pressing Apply marks the design as changed even when nothing was edited. Simply clicking into a value box such as Length and leaving it is enough, and the user is then asked to save a design they never changed. What I want is for the design to count as changed only when an edit is actually applied to a duct or diffuser. Apply and the other closing action should only end the editing session. Spurious save prompts teach users to ignore real ones.

Today the editor handlers apply each edit to the geometry as it is made: axis updates, length and size changes, lock state, extend-to-next, branch repairs, parent refreshes, diffuser percentage opening and the rest. None of them tells the root document that it changed. Only `ApplyModifications` does that, by calling `m_context.CurrentRootDocument.DocumentHasChanged(m_context)` after clearing the highlight and refreshing. Its summary says as much: edits are already applied, and Apply marks the design changed. So the dirty flag follows the button the user pressed, not what happened to the design.

That is why Apply with no edits marks the design. There is a second cause as well. The slider control's `textBoxValue_LostFocus` runs its precision and apply path whenever focus leaves the box, even when the text still equals `m_value`. Tabbing through Length and then onto Apply can therefore count as an edit. After I move the marking, that path would still mark the design unless it stops treating an untouched box as a change. So the control needs an early return when `textBoxValue.Text` equals `m_value.ToString()`. I should check that the box always shows its value in exactly the form `ToString()` produces. If precision formatting ever makes them differ, focus-out would still count as an edit.

I could instead have `ApplyModifications` compare a snapshot of the geometry taken when the editor opened. That means deciding what counts as state for each kind of geometry, and it would still miss edits made through the other closing action. Marking at the point where each edit is committed is simpler, and it matches the code's own model that edits apply as they are made. So I add the `DocumentHasChanged` call in each handler, right after the refresh or data gather that completes the edit. Then I remove it from `ApplyModifications` and update that summary so it says both closing actions only clear the highlight and redraw.

Placement matters in a few handlers. In the axis update the call belongs inside the "MainDuct" case, so the throwing default never marks. In the handlers wrapped in try/catch, the call goes inside the try after `RefreshObject`, so an edit that throws partway through does not mark. In the lock-state handler it sits in the branch for a valid `NewDuct`, not in the else that throws. In one handler the refresh and gather sit inside an inner condition, but I put the mark after that block, so it fires on the valid-geometry path either way. That is a little coarse, and I should look at what that condition guards. For the diffuser percentage opening, I mark right after assigning `PercentOpenArea.Value` and before gathering data.

Moving the call means any edit path I miss will no longer mark the design at all, which is a worse bug than a spurious prompt. I need to walk every public handler in this class that changes geometry. Any that I have not covered, such as `RestoreSystem` or others further down, still need a look to decide whether they mark already or should. Handlers that only select, or only change view data, should stay unmarked.

The test should pin down the reported case end to end. Add a `NewDuct`, save the package, and open the Duct Designer. Focus the text box inside `lengthMDSlider`, move focus to `buttonApply`, click it, and assert the design is not marked. That covers both causes together: the focus-out no longer applies anything, and Apply no longer marks. A matching positive test, where a real length change followed by Apply does mark, would keep the new call sites honest.